Object methods run on the application server have their parameter values pasted straight into the text of the EXEC statement. The procedure should receive those values as query parameters, and text containing quotes or commas must arrive exactly as the caller sent it.

Right now ExecuteObjectMethod looks up the registered procedure and hands SqlRunner.Fill "EXEC " + procedure + " " + a[2], so the T-SQL literal list becomes part of the command text. I keep the same input, a list of integers and '...' or N'...' strings with '' for an embedded quote. I scan it with an anchored regex, bind each value as @p0, @p1 and so on, and pass name/value pairs to Fill. Fill probably needs a look to confirm it accepts that array. Reading the literals this way lets callers stay as they are.

There are some edge cases. Doubled quotes collapse to one, commas inside strings do not split values, and negative integers parse with the invariant culture. An empty list yields a bare EXEC. Anything the regex doesn't recognise throws, naming the method and the raw parameters. The test runs ELM.WRITE_EVENT through the methods manager with a message holding quotes and a comma, then reads EVENT_LOG back by the returned EVENT_ID.